When a rider taps a live bus on the home map, nothing useful follows: it should open an info window titled with that bus's line name, and tapping that window should open the stop list for the route the bus is actually running, in its current direction. Riders need a quick way from a moving bus to the stops it serves, and a test should guard this flow.

The home screen in MainActivity draws live bus markers from the vehicle feed. From the test's assertions, a marker tap opens an info window whose title view holds the line's LineName, and an info-window tap then opens BusStopsActivity listing the stops in ll_defaultList, each row showing its AtcoCode. Getting there probably means the marker carries enough to resolve the line and the bus's Direction, the info window adapter fills the title, and the info-window click launches BusStopsActivity with the route picked by direction. The direction is the real edge case: a line has several Routes, and the wrong one gives a reversed or different stop list, so the route has to match the bus's own Direction, not just the line's first route.

The test pins this down from the seed data. It takes the Evnovan line from services.json, the single bus for it in vehicles.json, and the stops of the route whose Direction equals the bus's. It waits for the bus marker, found by latitude, clicks it through PerformMarkerClick, checks the title, clicks the info window, and asserts the exact ordered AtcoCode list with no crash.